The doctor's diary in the ARM has an item meant for making treatment appointments, but selecting it does nothing useful. Picking it should open the same mass appointment form that the examination form's «Назначение лечения» opens, working on today's examination for the current post. The diary should reload afterwards if anything was saved.

Right now this action class only supplies an icon resource, and its Action falls back to the base behaviour. So the diary entry cannot make appointments the way the examination form does for an outpatient event. The sibling diary actions for recipes and milk recipes follow a common pattern. They use ArmExtension.GetLastTodayExamination with the ARM's CurrentMEData, CurrentPost and CurrentDate, then open the form on a clone so the diary's own object graph is not edited in place. I am reusing that pattern rather than building a new MEDICAL_EXAMINATION by hand.

I call base.Action() first, as the others do. I build CommercialRecipeFormMass on the cloned examination with the ARM form's SchemaComponent, then run it modally through OpenFormProcess with context "NewAppointment" and the Pattern. I call RefreshData only when NeedRefreshAfetClose is set, so a cancelled form does not trigger a reload.

Two edge cases remain. If there is no examination of today, GetLastTodayExamination may return null, and I need to check how it behaves then. A test should confirm the form gets a copy rather than the diary's instance, and that a refresh happens only after something is stored.